The chat cutscene script still reaches the player's animator through a member name that the player controller, now called PlatformerController, does not use. It exposes its Animator as `anim`. So the Shock, Cry and ShockEnd reactions in the long conversation never reach the player, and the script likely fails to build. Separately, after the message for text 3711 plays, the vaccine-found follow-up never starts, so that story beat is lost.

In the scripted conversation in ColliderForChat2, the player reacts three times. It sets "Shock" right after line 5004, "Cry" after a 7-second wait, and "ShockEnd" near the end, which the comment puts 69 seconds of waits after Shock. Each call goes through `PlatformerController.me.animator`. The player controller's own code triggers its Animator through `anim` (for example `anim.SetTrigger("Jump")` and `anim.SetTrigger("Fire")`), so the cutscene is probably using a name left over from before the class became PlatformerController. I will point all three calls at `anim`. I could add an `animator` alias on the controller instead, but that would leave two names for one component, and the controller already uses `anim` everywhere. The waits and the order of the triggers stay as they are.

The other gap is in the coroutine that plays the sound and shows text 3711. Nothing follows up on the discovery. I will start the vaccine-found coroutine right after the message. It runs alongside the rest of this coroutine, so the 1-second wait still happens before `keyHolded` and `isHeStoppedForAnimation` are reset. Because I start it by string name, a misspelled name or a missing method only shows up as a runtime error. I still need to check that a `VaccineFound` coroutine exists with exactly that name, and that it does not also try to hand control back to the player.

A test should check two things. First, that Shock, Cry and ShockEnd actually reach the player's Animator at their points in the dialogue. Second, that the vaccine-found sequence starts exactly once after text 3711, while player control still comes back about a second later.